The save data's list of active daily challenges can end up null, for example when other code clears it by assigning null or when a save is loaded without it. Any later read then throws. Reading the list should always return a usable list, and an empty one after it has been cleared.

At present `ActiveDailyChallenges` is a public field with an inline initializer, so it starts as an empty list. Nothing stops it from being set to null afterwards, and probably protobuf can also leave it null on load depending on how this type is deserialized. Callers that iterate it or call `Add` would then fail. Guarding every call site with null checks would spread the fix thin, and I'd likely miss one. Instead I'll turn it into a property with a private backing field, `activeDailyChallenges`, whose getter lazily creates an empty list when the field is null. That way assigning null becomes a supported way to clear the list.

The property keeps `[ProtoMember(10)]`, so the serialized tag stays the same. One thing I still need to check is whether protobuf-net fills this property through the getter and `Add` or through the setter. Either way should work with the lazy getter. Tests should pin down three cases: reading the list after setting it to null gives an empty list, a list with items survives a save and load round trip, and an old save without the member loads to an empty list.